The tab menu's inventory code does not compile, because it checks items against an item type of "none" written as nested inside the pawn item class. No such nested type exists. The menu's item-info panel and equip handling need to build again.

In the PLTabMenu update, two conditions decide whether to act on the selected item. The first gates the item-info panel while the menu is on tab 2. The second comes before the equip handling. Both compare prevSelectedPID.Item.PawnItemType against PLPawnItem.EPawnItemType.None. The item types, though, are probably a top-level EPawnItemType enum, which starts at E_HANDS = 0 and has no None member. So these references cannot resolve. I considered changing the comparisons to E_HANDS instead. I prefer adding None as an alias of E_HANDS to the enum and pointing the checks at EPawnItemType.None. That keeps the "no real item" meaning readable. The value is still 0, and since the enum has no count entry, nothing shifts.

Other menu code that gives an item from your own inventory makes the same check and needs the same fix. I should also search the project for any remaining PLPawnItem.EPawnItemType references. A test should confirm that a bare-hands item (type 0) counts as None and leaves the info panel and equip branch alone. Any other item type should still enter them.